The object store drops generation numbers. When an object is added with an explicit id carrying a nonzero generation, the Objects listing still reports generation 0. Anything that serializes or inspects the store then gets wrong object ids. The listing should report the generation the caller supplied, and 0 when none was given.

Right now _objects maps an object number to its value, and nothing more. When Set stores a value under id.Number, the rest of the PdfObjectId is thrown away. The Objects property then builds each entry as new PdfObjectId(c.Key, 0), so the generation is always zero. The doc comment on Objects mentions only values in ascending number order, not generations. The explicit-id path probably goes through Set, so that is where the full id has to be kept.

I could change _objects to hold the id as well as the value. But that map is also used with null values to mark reserved numbers, and other code likely depends on its shape, which I'd need to check. A separate _ids dictionary keyed by number, filled in Set, is less invasive. In Objects I look up the stored id and fall back to generation 0 when no entry exists. The fallback covers numbers filled by some other path, if one exists. It still needs a look whether any removal path should also clear _ids. A test should add an object with a nonzero generation and check that Objects returns that generation. It should also check that a normally added object still reports 0.